When an XML node has exactly one child element, the tree view flattens it into a single "Label : text" line. The element's own name and structure disappear, and its text merges into the parent. A lone child element should appear as its own node under the parent, as siblings already do. Nodes that only hold text should still show on one line.

Today the loop that fills the TreeView checks only childNode.ChildNodes.Count == 1. A node whose single child is an element then takes the one-line path. It sets tviNode.Header to dic[childNode.Name] plus " : " plus childNode.InnerText and never descends. The nested element's name is never looked up in dic and never shown, and its descendants' text is mashed into InnerText. The count check cannot tell a text-only node from a wrapper around one element.

I will also require that FirstChild is not of type XmlNodeType.Element. A lone element then falls through to the other branch, which the updated comment says shows it as its own node below. I use "not Element" rather than "equals Text", so a node with a single CDATA or whitespace child still shows on one line. The dic lookup on childNode.Name stays as it is, so the name must still be a key of dic. A test should check two things. A parent with one child element produces a nested item with its own header. A node with only text still gives "Label : text".